The theme code has three gaps. Menu strips stay unthemed because their items are never touched, so menus keep default colours while the rest of the form is themed. Theme data only splits into rows when lines end in CR+LF, so LF-only text is read as one row and loses every colour. A colour written with a label, such as "BG:240/240/240", is rejected, although plain "240/240/240" works. Theme files from any of these sources should load fully.

Right now ApplyToMenuStrip casts the control to a MenuStrip and then stops, so nothing on the menu changes. I'll loop over MS.Items and pass each one to ApplyToToolStripItem, the same helper the strip code probably uses elsewhere. I still need to check whether that helper goes down into drop-down items or only styles top-level entries. The theme loader splits ThemeData on vbNewLine, which only matches CR+LF. I'll remove every vbCr and split on vbLf, so CR+LF and LF-only text both split into the same rows. A file that uses bare CR as its line end would then collapse into one row, but I don't expect that format. Blank or trailing rows don't have exactly three comma-separated parts, so they are still skipped. While I'm here, the CType(C, Control) casts in the colour cache serve no purpose and can go, since C.ForeColor and C.BackColor read the same values.

ExtractColour should ignore an optional label before the numbers. Using Mid from just after InStr's colon position covers both forms. With no colon, InStr returns 0 and Mid starts at 1, so the whole string is kept. With a colon, only the text after the first colon is parsed. Anything that still doesn't give three numeric parts in range keeps throwing to the caller, as it does today. Tests should cover "BG:240/240/240" and "240/240/240" giving the same colour, LF-only and CR+LF theme data giving the same rows, and menu items picking up the theme colours.